The editing project no longer builds against the current libpxgfnet and common libraries. Their enum names have changed: the chunk-type enum has lost its "E" prefix and its repeated member prefix, and the resize-interpolation members have moved from all-caps to Pascal case. The spectrum reader and the FFT rescaling still use the old names. Update them so the project compiles and behaves as before.

The file reads PXGF chunks and ignores every chunk until it sees the sample-rate chunk. It finds that chunk by comparing lChunk.Type with libpxgfnet.EPxgfChunkType.PxgfChunkType_SampleRate. When it later resamples FFT bins, for zoom in and for zoom out, it passes common.ArrayResizeInterpolation.LINEAR to ArrayResizeInterpolator.ResizeInterpolate. Both libraries now spell these differently, with PxgfChunkType.SampleRate for the chunk type and ArrayResizeInterpolation.Linear for the interpolation mode. The old identifiers probably no longer exist, so this code fails to compile. I will do a plain rename. An alias or shim would hide the mismatch instead of taking up the new API. Behaviour must stay exactly the same: the same chunk still starts sampling by setting lHasFile, and both branches still use linear interpolation.

I still need to search the project, and the other GUI files especially, for leftover uses of the old names. The new tests check this behaviour from the outside. They run the async FFT calculator on a converted 24 kHz tone and expect it to report that it had a file. They also expect the peak bin in every line to sit about 128 bins above the centre. If the sample-rate match breaks, those checks fail.